The test helper for seeding saved values only writes the program's preferences store. Tests that need to seed another store, such as "securestorage" for an expired access token, rewrite its JSON by hand. They need one shared way to seed any of the program's stores.

Today SeedPreference always builds the path dataHome/ET_Ducky/Data/preferences.json. It creates the directory, reads the existing dictionary if the file exists, and writes the value back. Its logic is not tied to preferences, only its file name is. So the sign-in test, which needs to backdate Auth_TokenExpiry in securestorage, deserializes and reserializes that file itself through its own Stored helper. That repeats what the helper already does.

I'll add an optional store parameter that defaults to "preferences" and build the file name as store + ".json". Existing callers keep their behaviour, and the sign-in test collapses to one call. A separate SeedSecureStorage method would be an option, but it would copy the same body. A parameter mirrors the way the program names its stores. The file may not exist yet, and the helper already handles that. The sign-in test should still prove the refresh token renews access at the next start. Whether the test's Stored helper is still used elsewhere needs a look.